Clean up the leaderboard update code. The line that assigns the leader's transform writes m_bestScalableCreatureTransform twice in one statement. The Player and NPC table entries use a `$` string prefix with nothing to interpolate. This noise misleads readers and trips linters. Behaviour must stay exactly the same.

When the top entry of m_scalableCreatures changes, the code sets m_bestScalableCreatureTransform through a chained assignment that assigns the same field to itself. It is harmless but looks like a typo, as if a second target was meant. I checked whether another field, such as m_crownTransform, was the intended target. The code that follows handles the crown on its own when it is null, so a single assignment is clearly what was meant.

The table text for Player and NPC rows begins with a `$` string that has no placeholders. The rest of each line uses + concatenation. I'm only removing the prefix. I'm not turning these into real interpolation, because that would be a wider rewrite. The output strings stay the same, including the Chinese labels, the ID, and the (int) cast on Size. Nothing else needs changing. A test could check that the leader transform tracks m_scalableCreatures[0] and that the row text is unchanged.